Tunnel generation sizes its room graph from the table's configured room count, not from the rooms actually placed. When a level ends up with more rooms than that count, the extra rooms get no tunnels. When placement gives up early and yields fewer rooms, the loops go out of range. Every placed room should be connected by at least one tunnel, whatever the final room count is.

Today GenerateTunnels builds its distance graph as a square array sized by data.roomCount, and its outer, inner and triangle-check loops all run to data.roomCount while indexing genData.rects. Those two numbers don't have to match. The generator can place more rooms than the table's count (probably the default room's minCount), and GenerateLevel2 can stop after a limited number of attempts with fewer rooms. If there are more rects, the extra ones are never considered, so they end up isolated. If there are fewer, rects[i] is indexed past its end. The fix is to drive everything from rects.Count: the graph dimensions and all three loop bounds. The list is the real source of truth, and clamping roomCount would still lose rooms.

For the test, I'll instantiate the DungeonGeneratorTest tool for levels 1 through 16, step the engine, and take its private dvData by reflection. I'll run GenerateLevel2 with a generous attempt budget (100) and a tight one (5) to cover both the "more" and "fewer" cases. After Finalize and GenerateTunnels, each rect must contain the first or last coordinate of some path.